The helper that collects XML attribute and child-node values into a dictionary names its type arguments on every case-insensitive key check, even though the compiler can infer them. That adds clutter for no gain. Tidy these calls so the code reads cleanly and still behaves exactly as it does now.

This helper walks an element's attributes and then its child nodes, adding each name and value to dicValues. It skips a name when CollectionHelper.ContainsKeyIgnoreCase reports it already present, so the first one found wins and attributes take precedence over child nodes. Both calls spell out the type arguments as string, string. These are redundant: dicValues is a string-to-string dictionary and tempName is a string, so inference probably settles on the same overload. I drop the explicit arguments in both places and leave the call logic untouched. This is part of a wider cleanup that also brings in a new unit test suite for the utilities.

The risk is narrow. If CollectionHelper has an overload where inference picks a different method, behaviour could change, so I'll check its signatures before relying on this. Otherwise precedence and case handling stay as they are. A test should feed in an element with an attribute and a child node whose names differ only in case, and confirm that the attribute's value is the one kept.